When a doctor writes a discharge order (出院医嘱) and leaves 出院情况 at the form's default, the admission record has to store the same condition name the hospital configured as that default. Today nothing confirms this. The test posts a hard-coded condition code and never reads back the stored name, so a wrong or empty 出院情况 on the admission goes unnoticed.

The discharge-order test saves a 一级护理 nursing order, then calls SaveOrderOut with OutCond fixed to "1". It checks that the call succeeds, that no valid long-term orders remain, and that a later SaveOrder is refused with "患者已开出院医嘱，不能再开医嘱". It never looks at what lands in Ipt_Main.OutCondName. The real client does not send "1". It sends whatever default the hospital's doctor config sets. So the test exercises a code the form may never produce and says nothing about the name recorded for it. If the configured default code does not resolve to the configured default name when stored, probably through a dictionary mismatch or the name not being written, no test catches it. Whether the fix belongs in the server's save path or in the seeded config data still needs a look.

I would rather not hard-code a second magic value. Instead I want the test to load the configuration the way the client does: call api/SysManage/CfgDict/ReloadConfig for Id "00", feed the returned Cfg_Dict list to Conf_Server.Init, and read DocConf["00"]. The test then posts Ipt_OutOrder_CondCode and asserts that Ipt_Main.OutCondName equals Ipt_OutOrder_CondName. That ties the test to the real default pair, so a change to the default config keeps it meaningful. The existing assertions on stopped orders and the refusal message stay as they are.